The test-driving command loop stops entirely whenever a command throws something outside a short list of expected exception types, instead of printing an error and carrying on. Also, the "ball" command should locate the ball itself rather than depend on a global manager being set up.

Right now the loop that reads commands, runs them and prints State() only catches FormatException, IndexOutOfRangeException, ArgumentException and InvalidOperationException. Anything else escapes and ends the session: a NullReferenceException from a missing scene object is the likely one, or an exception thrown from inside Host.Frame(). For a scripted harness, every failure should become an "error: " line so the caller can keep sending commands. I'll catch Exception without the filter and keep the same message format. Catching everything hides real bugs, but the message still shows what went wrong.

The "ball" command reads GameManagers.instance.ball. That is null or stale if the manager singleton hasn't initialized, or if it caches a different ball. Using Find<BallController>() asks the scene directly. I still need to check what Find does when no ball exists. If it returns null, the broader catch now reports that as an error. Tests should cover a "ball" command with bad numbers and one with no ball present. Both should print an error and keep the loop alive.